Plot > Irregular Ponds loses a vertex. The data grid holds one vertex per column: selected flag, x, y, pond id, drift and strength. The last vertex entered in the grid never reaches the exported polygon shapefile. The pond that ends the list therefore comes out with one corner short. A triangle becomes a two-point shape, so the plotted outline no longer matches what the user typed. Every vertex of every pond should appear in the exported polygons, in grid order. The menu's output file and map layer should be covered by the existing plot test alongside the other drift features.

In frmKT3D the polygon builder loops over the ponds and makes one MapWinGIS shape per pond id. Inside that, it walks the vertex columns of the data array. For each column whose pond id (row tol, 3) equals the current id, it appends a vertex in column order. The inner loop runs from 0 to array.GetUpperBound(1) - 1. GetUpperBound already returns the last valid index, so subtracting one skips the final column. Whatever pond owns the last vertex loses it. Every other pond is unaffected, which is probably why this went unnoticed: with a single square outline, a missing corner still draws something plausible.

The fix is to make the inner loop run to array.GetUpperBound(1) itself. I'd rather correct the bound than work around it elsewhere. Appending a dummy column before plotting, or special-casing the last pond, would hide the off-by-one rather than remove it. The outer loop over ponds bounded by max is a separate question. I'll leave it as is unless a look at how max and arr are built shows a similar problem.

Edge cases worth thinking about: the last column can belong to any pond, not necessarily the last id, and the id-matching approach handles that once the bound is right. When there is only one column, the bound of zero now still yields one iteration instead of none. I should also check that nothing after the loop relied on the shorter range, for example code that closes the ring or writes PondID and the drift and strength fields per shape. I'll confirm the vertex counts come out as entered and that no extra closing point is expected by the callers.

For the test, J40_DriftFeaturesNodesAndFlood already drives Plot for well, ADD well, line and pond drift plus kriged nodes. I'll extend it with IRRPonddriftdata holding two outlines: pond 1 with four vertices, a 10 by 10 square at the origin, and pond 2 with three vertices. The third vertex of pond 2, at x 55, is deliberately the final column, so it is exactly the one the current bound drops. The menu item TSM_IRRPondDriftData joins the loop that answers the save dialog, with the "_IRRP" suffix. The output is then read back as a polygon shapefile.

The assertions should pin down that shape 0 has 4 points and shape 1 has 3. They should also check that shape 1's point at index 2 has x equal to 55, proving the last grid column became the last vertex of the second polygon. Finally, the "_IRRP" layer should be added to the map like the other outputs, so it goes into the HasLayer check list too.